The code-built field templates are being tidied into a single style, but the linked-checkboxes editor still wraps a bare item-view builder itself instead of receiving a ready item template like the other helpers. It should get a ready template. Linked-checkbox rows must render and behave exactly as they do now.

Right now, inside the linked checkboxes field factory, each generated checkboxesEditor gets its ItemDataTemplateProperty set to new DataTemplate(CreateLinkedCheckboxItemView). So the helper returns a view, and the call site builds the DataTemplate. Other helpers in this code already hand back a finished DataTemplate, such as CreateLinkedCheckboxesFieldTemplate, CreateDecimalFieldTemplate and the CreateMultiLine… helpers. I want the item helper to work the same way. I'll turn it into CreateLinkedCheckboxItemTemplate, which returns the DataTemplate and keeps the view construction inside it. The call site then only calls it, and I'll update the comment to use the new name.

I could share one static template across all editors. The comment says every editor gets its own instance rather than one bound from the view model, though, so I keep one call per editor. I still need to change the helper's definition, probably in another partial file, and look for any other callers of the old name. A test should check three things: a realized linked checkboxes editor has a non-null item template, that template produces item views bound to each item, and two editors get distinct template instances.